When I tap an exercise after already tapping another one, the dialog can show the previous exercise's name, and the stored body part comes from the wrong exercise. Exercises without a body part also never get a recommendation, because that path fails quietly. The dialog should always describe the tapped exercise, and exercises without a body part should still get recommendations.

Right now `CurrentLog.Instance.ExerciseLog` is created only when it is null, and `Exercice` is assigned only inside that branch. Once a log exists from an earlier tap, `Exercice` stays on the old exercise. The dialog text reading `Exercice.Label` is then stale, and so is the `BodyPartId` copied into `App.BodypartId`. The fix is to keep the lazy creation of the log but move the `GetExerciseModel(m)` assignment after the null check, so it runs on every tap. I don't want to recreate the log each time, because that would throw away whatever else it holds.

The second problem is the `(int)` cast on the nullable `BodyPartId`. When it is null the cast throws, and the outer catch skips `FetchReco` entirely. I'm switching to `GetValueOrDefault()`, so a missing body part is stored as the type's default, probably 0. One of the two other workout screens uses the same cast and the other reads `BodyPartId.Value`; both need the same change. I still need to check whether anything treats a `BodypartId` of 0 as a real body part. Tests should cover two things. Tapping exercise A and then exercise B should give a dialog and `App.BodypartId` that reflect B. An exercise with a null `BodyPartId` should still reach `FetchReco`.